When a player finishes any level's tutorial, Level_1 to Level_6 are flagged as done, but Level_7 is not. That level probably shows its tutorial again even though it is already finished. Completing a tutorial should mark Level_7 as done along with the others.

In the TutorialController switch case that ends the tutorial, the code starts the conveyor, sets the current mode, shows kickButton, and then writes 1 to PlayerPrefs keys TutorialLevel_1 through TutorialLevel_6. The comment there states the intent: finishing any level's tutorial marks them all done together. Level_7 probably came later, and its key was never added, so its flag stays at 0. I could loop over a range instead, but that would need a level count the code does not hold here. Keeping to explicit calls matches what is there, so I add a SetInt for TutorialLevel_7 and update the comment to say Level_1 to Level_7.

Any other place that reads or resets these keys probably needs a check for level 7 too. In LevelTests, the assertion after pressing ToolKickButton should cover the range 1 to 7, so the test fails if Level_7 is ever left unset again.